When converting valve device settings to firmware commands, a failed conversion goes unnoticed today. Whatever partial command list was produced is still sent to the module. The device settings call should fail loudly instead, so that incomplete settings never reach the valve. The same should hold for every module driver.

In the valve module access code, the device-settings path builds an FWInstructionBuilder<ValveDeviceSettings> from Resource.UVCDeviceSettings2FW and calls MethodToFirmware to fill valveLimitsDeviceSettings. It then sends each command in a loop. MethodToFirmware returns a bool, but that result is thrown away. When the conversion fails, the loop still sends whatever ended up in the list, which could be nothing or only part of the settings. The caller gets no sign that anything went wrong. I want a false result to stop the method before anything is sent, by throwing an Exception with the message "FWInstructionBuilder.MethodToFirmware() failed".

The pump, CE, sampler, VWD, DAD, FlexCube and UID drivers ignore the result in the same way, so I make the same change in each. In DAD and UID the comments that describe the result as ignored must be rewritten. A test should make MethodToFirmware return false and assert two things: the exception is raised, and Send is never called.